The transaction list misbehaves in several ways. A row pressed low in the list is highlighted in the wrong place. After the list grows taller, the newly visible rows are not painted. With a long history, the list does not open scrolled to today's row. Tapping below the last row still selects something. The account view's New and Settings menus misbehave if tapped before its data has loaded. Deleting a freshly added account, transaction or recurring item from its dialog can remove the wrong record. All of these should just work.

In the list control, the paint loop moves `top` down by `realWidth` instead of `rowHeight`, so every row after the first is drawn out of step with where `OnMouseDown` thinks it is. That is why a press at row six lights the wrong band. `OnPaint` only makes its bitmap when none exists, so a resize keeps the old, smaller bitmap. I also want the resize code to clear each column's cached `region`. `EnsureVisible` sets `vScrollBar.Value` before the scroll bar's range has been set up, which is probably why the value gets clamped on first show. Calling `SetScrollBar` first is simpler than putting off the scroll until the first paint. `OnMouseDown` turns any Y into an index, so a tap below the data selects a row that doesn't exist. I'll set -1 when the index is past the `IList` count.

In the account view, `newTransaction_Click` and `newRecurring_Click` assume `account` is set, and `settingsMenu_Click` and `newAccount_Click` assume `accountList.DataSource` is set. While loading, they should simply return. In the three detail dialogs, `deleteMenu_Click` cancels the edit first and then deletes `Current`. For a just-added row, cancelling detaches it, so `Current` becomes some other row and that row gets deleted. I'll capture the row before cancelling and delete it only if it isn't detached. `TransactionDetail` also calls `Close` before deleting, so I'll move that call to the end.

The tests should pin down the following. The pixel at row six is drawn in `SelectedColor` and row seven's is not. After resizing to 240 by 200, row ten gets its type colour. With 150 extra transactions, the scroll value equals `SelectedIndex` minus half a page. The four menus are harmless on a view that is still loading. The dialog tests should check that record counts stay unchanged and that a tap below the data opens nothing.